The streaming enums do not have all the member names that other code (callers and tests) wants to use. Some outcomes have no name of their own. Examples are an encoder rate change that misses its deadline and an encoder failure seen while a frame waits. Other names, such as Applied, Accepted, Clone and NoChange, do not compile. The streaming enums need these names so that the surrounding code builds and can report the missing outcomes.

Right now each streaming enum has a minimal set of members. StreamingDynamicBitrateDecisionKind has None, Decrease and Increase. StreamingEncoderRateApplyStatus stops at Failed. StreamingEncoderRateBackend knows only Unsupported, Nvenc and Qsv. The frame, packet, admission and allocation enums are similarly narrow. Code elsewhere probably refers to names like NoChange, Applied, AlreadyActive, BoundaryAcknowledged, Accepted, ProtectedOverflow and Clone, and to FfmpegH264NvencReconfigure and FfmpegBufferReferenceSwap. Sibling output enums are gaining the same kind of aliases, such as Busy = Backpressure, TimedOut = TimedOutOwned and None = Bypass.

My plan is to add aliases wherever the meaning matches an existing member, so that switch statements and persisted integer values keep working. For example, Applied equals Pending, AlreadyActive equals NoChange, and AwaitingKeyframeTimeout equals TimedOut. I add genuinely new values only where no existing member fits: DeadlineMissed and EncoderFailed. I append these at the end so that no existing underlying value shifts.

One edge case is that both FfmpegH264NvencReconfigure and FfmpegBufferReferenceSwap map onto Nvenc. A switch therefore cannot tell them apart, and ToString on that value returns one of the names without a defined choice. Any code that depends on the name needs a look. Switches over the apply and frame status enums also need checking for a default branch to handle the new values. A test should pin down that each alias compares equal to its target and that the values of the existing members stay the same.